Some code around JS interop calls uses single-use local variables: a `jsRuntime` local in the map marker code of the locations page, and a result variable in the PWA install check. They add noise without adding meaning. The wanted outcome is leaner code that behaves exactly the same.

In `LocationsPage`, the marker loop copies `_map.JsRuntime` into a local `jsRuntime` before it builds the `GoogleMarkerOptions`. That local is then used exactly once, in `Marker.CreateAsync`. The sidebar footer does the same kind of thing: it stores the `BlazorPWA.isPWAInstalled` interop result in `jsResult` and then assigns it straight to `isInstalled`. Neither temporary carries meaning beyond what the expression already says, so I inline both. I pass `_map.JsRuntime` directly to `Marker.CreateAsync`, and I assign the awaited `InvokeAsync<bool>` call directly to `isInstalled`.

The one subtle point is evaluation order. Reading `_map.JsRuntime` now happens after the options object is built rather than before. Building the options does nothing visible that could change `_map`, so behaviour should be the same. The try/catch blocks around both calls stay as they are, so error handling does not change. This is a pure cleanup. Existing behaviour is what a test should confirm: markers are still created, and the install flag still reflects the interop result.